During the brick-wall stage, walls whose cutoff starts at different heights do not all reach the finished mark after a brick delivery. Once the nearest wall gets there, the others stop short. Separately, a house whose walls share one material (the default) throws errors when a half-built wall stage is reloaded from a save, or when the wall stage finishes. Every wall should rise to its mark. Single-material houses should load and finish cleanly, then move on to the roof, so saves and progression stay reliable.

In the update loop of `BuildingBrickWalls`, each wall's material cutoff moves toward `finishedWallMark`. When a wall reaches its mark, the else branch computes `tmp` from the clamped distance and also sets `run = false`. That flag probably ends the animation for every wall at once. So when the walls start at different cutoffs, whichever is closest stops all the rest early. The fix is to stop clearing `run` in that branch and let each wall settle on its own. I still need to check that something else ends the loop once all walls are done, so it does not spin forever.

The single-material problem comes from two places that assume one material per wall. The progress calculation reads `wallMaterials[0]`, and the finishing code calls `SetFloat` on `wallMaterials[i]` for every wall. With `singleMat` set, those per-wall materials are probably not filled in, so both calls fail. I will guard both with `!singleMat`. For the progress case, `tmp` then keeps whatever the single-material path already computed. The collider loop and `hideFinishedWalls` handling keep running as before. I prefer this to inventing per-wall materials for the shared case, because the shared material is the design.

The test should cover both cases. For the first, set two walls' cutoffs to 0.95 and 0.65, deliver bricks, and check that both end at the same value, 0.325. For the second, a single-material house that saves mid-stage should reload as `BuildWalls` at 0.5 done. Another delivery should then advance it to `Roof`, and `Engine.Exceptions` should stay empty.